Several K3Cloud push services override AfterSetPushObject but call the base implementation without awaiting its Task. If the base step does asynchronous work, it may still be running when the subclass writes its fields. It may then overwrite them, and any error it raises is lost. The intended ordering (base first, then overrides) has to actually hold.

In the assembled-app push service, AfterSetPushObject returns Task but is not async. It calls base.AfterSetPushObject and discards the returned Task, then sets FAffairType for ZZD and CXD bills. It also assigns the component lines to "[FEntity].FSubEntity" and returns Task.CompletedTask. The comments say the base step runs first so these assignments overwrite its values. That holds only if the base finishes synchronously. If it awaits anything, its later writes to pushObject can clobber ours, and any exception it throws goes unobserved.

The fix I'm taking is to mark the override async, await the base call, and drop the trailing Task.CompletedTask. I prefer this over blocking with .Wait() or GetAwaiter().GetResult(), which risks deadlock, and .Wait() also wraps exceptions. The same pattern appears in the misdelivery, miscellaneous-change, no-source misdelivery and PUR MRB services, so they get the same treatment. A test should use a base implementation that yields before writing a shared key. It should assert that the subclass's value wins, and that a base exception propagates out of the override.